The shop code carries conversions that do nothing: the mouse and keyboard item descriptions are converted to strings even though they already are strings, and the saved shop record is split using a comma that is parsed from a one-character string at runtime instead of being written as a plain character. This adds noise and analyzer warnings and makes the code harder to read. The same tidy-up is wanted in the related scripts. Item labels and loaded shop state must stay exactly as they are now.

When the shop fills its tiles, it copies fields from the `MouseP` and `KlavaP` entries into the `InfoBasa` text fields. `Info2` is assigned straight to `.text`, but `Info1` goes through `.ToString()` first. `Info1` is already a string, which the direct assignment relies on, so that call only returns the same value. In the load path, `SaveOneStringShop.Split(char.Parse(","))` turns a string into a char on every load just to get a comma. `Split(',')` gives the same separator, so the order of fields in `LoadShop` is unchanged. That matters because the comment ties those positions to the order that `SaveStringShop` writes, and `MonitorInt`, `CorpusInt` and `VideoInt` read indexes 0, 1 and 2.

I am keeping this to removing redundancy and not restructuring anything. The repeated `button.GetComponent<GamePrefab>()` lookups are tempting to cache in a local, but that is a larger edit, and I'd rather keep this one obviously behaviour-preserving. There is one small edge case. If some `Info1` entry were null, `.ToString()` would throw today, while direct assignment just sets null text. That only relaxes a crash path and does not change any normal output, but it is worth a look at the data if a missing description might be hiding there.

The related scripts get the same treatment. In `TimeCheck`, `rek` is used directly rather than through `rek.GetComponent<Reklama>()`, which probably means `rek` is already a `Reklama` reference; that is worth confirming. In `Youtube`, the `as GameObject` cast after `Instantiate(prefab[0])` is dropped. A check should confirm that the mouse and keyboard tiles show the same description text as before, and that a saved shop string loads into the same integer fields in the same positions.